Several linear-algebra wrapper methods in the generic managed implementation dispatch to GenericLapackRoutines<T> through meaningless single- or double-letter names such as O, V and AB. The complex and real operation classes for triangular inversion, Cholesky solve, Hermitian and symmetric factor/solve/invert/condition, band LU solve and condition, and symmetric eigen-decomposition all use them. The reader cannot tell which LAPACK routine each call runs, so mismatches are hard to review and maintain. Each call should name the standard LAPACK routine it performs, with behaviour unchanged.

Today the overrides in this implementation file, such as TriangularInvert, CholeskySolve, HermitianDecompose, HermitianInvert, HermitianEstimateCondition, SymmetricSolve, SymmetricInvert, SymmetricEstimateCondition, BandLUSolve, the complex band condition estimate and the symmetric eigen-decomposition, all forward to static methods on GenericLapackRoutines<T>. Those methods carry names like O, V and AB. The same name O stands for many unrelated routines, told apart only by overload parameter lists. Nearby calls already use real names like Ilaenv, so the file is inconsistent and hard to audit.

The fix is to call each routine by its LAPACK name. The argument lists and the surrounding setup give the mapping. The complex and real triangular inversions taking (uplo, diag, n, a, info) are Trtri. The Cholesky solve with nrhs and b is Potrs. The Hermitian factorization sized by Ilaenv with "ZHETRF" is Hetrf, and the inverse and condition estimate that take ipiv are Hetri and Hecon. On the real side, the routine sized by "DSYTRF" is Sytrf, followed by Sytrs, Sytri and Sycon. The band LU solve is Gbtrs, the complex band condition estimate that takes work and rwork is Gbcon, and the eigen-decomposition that takes iwork and liwork is Syevd. I checked the mappings against the workspace that some of the calls allocate. For example, Hecon gets a 2n complex work array, and Sycon gets 2n work plus n iwork.

I am renaming rather than adding new descriptive wrappers that forward to the old names. Wrappers would keep the unreadable overload set alive and double the surface for no gain. Renaming the routines at their definition and updating every call site gives one clear name per routine. Resolution should also come out the same. Overloads that differed only by parameters under O now get distinct names, so no call can bind to a different overload than before, as long as each new name keeps the exact signature of the old overload it replaces.

The renamed methods must exist in GenericLapackRoutines<T>, and that class probably lives in another file. There I need to rename each overload of O, V, AB and any similar names, and make sure no two renamed methods now collide. A Trtri for complex and one for real should be distinguished by the element types of their parameters. I also still need to check other callers of these names, probably the band and tridiagonal paths and any test helpers, so nothing still refers to a removed name. Calls in this file that I do not touch, such as HermitianSolve, the band Cholesky routines and the other decompositions, should be checked to confirm they already use proper names or get renamed alongside.

One edge case is the native dispatch. TriangularInvert and BandLUSolve choose between nativeOperations and the managed routine based on UseNative thresholds. Only the managed branch changes, so the threshold logic and the native path stay exactly as they are. The lwork computation from Ilaenv with blockSize times n also stays unchanged, so the workspace sizes passed to Hetrf and Sytrf are the same.

Tests should confirm that behaviour is identical. For small real and complex matrices, the suite should check triangular inversion, Cholesky solve, symmetric and Hermitian factor, solve and invert, the condition estimates, band LU solve and condition, and symmetric eigenvalues from Syevd against known results or the native path. Reciprocal condition numbers and info codes, including the singular-matrix case where info is positive, need to match what the code returned before. Compilation itself will catch any missed or mismatched name.